The summary on FileChecker.CheckFile says the version arguments set the lowest version accepted, and it leaves out that an empty file is rejected. Callers may trust a version check that does not happen. The documentation should state exactly what the method verifies.

The summary on CheckFile currently says that major, minor, build and revision give the lowest version accepted, with 0 meaning any. It also says that flags is kept for the callers' use, with -1 for the default checks. As I read the method, it only makes sure the file exists, can be read and is not empty. It reads no version or signature, and flags does not change what it checks. A caller who passes a minimum version expecting it to be enforced gets no protection. The comment also never mentions the empty-file case.

I am correcting the comment, not adding version checking. Reading a file version is a behavioural change that callers have not asked for, and it could start throwing for existing installs. The signature stays as it is, so no call sites change. I will name all the ignored parameters explicitly so nobody assumes otherwise. A test should pin that a missing file, an unreadable file and an empty file each throw, with the owner named in the message. It should also check that different version and flag values do not change the outcome.